When a gift token lookup throws, the error is only logged. The cashier gets no message, and token values from an earlier lookup can stay in place. Separately, the minimum-spend check can count a matching line twice. A failed lookup should leave no token applied and tell the cashier why, and the minimum-spend sum should count each qualifying line once.

In the catch block of the token query in FrmShoppingToken, the exception message goes to Log.WriteLog and nothing more happens. tokenValue, chgAmt and tokenNo keep whatever they held before. The form could therefore go on to apply a stale or partial token, and the cashier cannot tell that the lookup failed. I want to reset those three fields to zero or empty and show the error with MessageBoxEx, using the same "礼券…" wording the form already uses, so that a failed query clearly leaves nothing applied.

For the minimum-spend check, sum1 is built from cpList.Sum(t => t.real_amt). cpList is probably filled per matching rule, so the same line can land in it more than once, which makes sum1 too large and lets a token pass low_amt when it should not. Calling Distinct() before the sum removes those repeats. One caveat needs a look: Distinct() on reference types compares references, not values, so this only helps if the duplicates are the same object instance. That is worth confirming where cpList is filled. A test should cover a line that matches two conditions, with low_amt set just above its single amount, and check that the token is rejected.